Under Mono, the PCI273 pipe service misbehaves when a client is already waiting as the server starts listening. The connection callback then runs at once on the worker thread that started the wait, not on a separate thread as on Windows. The service should handle such connections the same way on both runtimes.

The worker loop creates a NamedPipeServerStream with PipeOptions.Asynchronous and calls BeginWaitForConnection with PipeCallBack. Only after that call returns does it set _Status to STATUS_WAITING_FOR_CONNECTION, and it does this on both the create path and the STATUS_INITIALIZE path. On Windows the callback always comes from the thread pool, so this order holds. On Mono, if a client is already waiting, the callback runs synchronously inside BeginWaitForConnection on the worker's own thread. PipeCallBack then does its connection handling before the loop has set its status. That probably leaves the loop blocked while it serves the client, or leaves _Status out of step with what really happened.

The simplest fix that covers both runtimes is a thin wrapper, QueuePipeCallBack, that passes ThreadPool.QueueUserWorkItem a lambda, which captures the IAsyncResult and then calls PipeCallBack with it. Both BeginWaitForConnection calls use the wrapper. I could check ar.CompletedSynchronously and queue only in that case, but I don't trust Mono to set that flag reliably. Always queuing costs one extra hop per connection and behaves the same everywhere, which matters more to me. PipeCallBack itself stays unchanged. I still need to look at whether it touches _Status or pipeServer in a way that races with the loop now that it always runs on another thread, and whether ThreadPool is already imported. A test should connect a client before the server starts waiting, under Mono, and check that the connection is handled and the loop keeps running.